The minigame controllers pass bare numbers (8 and 7) to the analytics calls to say which product an event belongs to. Nobody reading those calls can tell what 8 or 7 means, and it is easy to pass the wrong one. The calls should name the product explicitly so events keep landing in the right place.

In MemoryGameController's back handler, the timed events are closed with two calls to LogFlurryEndTimedEvent. The Portuguese "Abriu Brincadeira: MemoryGame" event gets 8, and the English "MemoryGame opened" event gets 7. The same pattern appears in the other game controllers and in the playground controllers that start these timed events. ConnectDotsGameController instead passes AnalyticsManager.Sections values, and PlaygroundController passes an AnalyticsId value elsewhere. So the second argument's meaning is already inconsistent across callers.

I'm adding named product constants on AnalyticsManager, PRODUCT_BRAVAVO and PRODUCT_MIDALIA, plus TYPE_FLURRY for LogEvent. I'm using them at every call site instead of a local using-static import or per-file constants, so the mapping lives in one place. The BravaVo product presumably takes over 8 and the Midalia product 7. I still need to check that the constant values match, so start and end calls keep pairing. A test, or at least a check, should confirm that each start/end pair for an event name uses the same product value.